Code throughout the project still refers to startup commands as StartupCommandModel and calls Clone, Save and Load on it. That type no longer exists apart from CommandEntry, so those callers do not build. Old callers should compile and behave the same without being rewritten.

CommandEntry now holds the startup-command behaviour. It exposes Duplicate, SaveXml and LoadXml. Callers written against StartupCommandModel still use the type name and the Clone, Save and Load methods. One option is to rename every call site. That is a wide, noisy edit, and the same problem is being fixed in parallel for LedOutput, HotkeyStrip, ScenePreview and the other merged types. I prefer the pattern used there: a global using alias that maps StartupCommandModel to CommandEntry, plus thin forwarding members on CommandEntry that carry the old names. The forwarders only delegate, so nothing about how commands are duplicated or serialised changes.

Before adding anything I need to check for clashes. CommandEntry must not already have a Clone, Save or Load with the same signatures. Each alias name must be defined exactly once across the project. A test should confirm that Clone gives the same result as Duplicate. It should also confirm that a Save followed by a Load through the old names round-trips the same XML as SaveXml and LoadXml, and that Load's bool return value matches LoadXml's.